Two comments in the selection service still describe shape marks and shape line points using property names the code no longer uses (MainShapeRef, ShapeRef, RefShapeLine). They mislead anyone reading the navigation and mirroring logic. The comments should describe the members the code actually uses.

In the block that handles a single selected line-dependent shape mark, the code takes the shape straight from selectedShapeMark.SingleShapeViewModel. The comment above it still says marks reach their shape "through MainShapeRef", as opposed to lines going "through ShapeRef". Neither name appears in the logic. Further down, the shape line point navigation finds the neighbouring line in the pattern. It then maps it back by matching sl.DataItem in the point's ShapeElementViewModel.TableItemShapeLineCollection, but the comment says it looks for an item whose RefShapeLine equals it. These comments probably date from earlier property names and were never updated.

I'll rewrite both comments in terms of what the code does. A mark reaches its shape directly, while a line reaches it through its ShapeElementViewModel, and the neighbour is matched by DataItem. I'm only changing comments, so behaviour stays the same and no test needs to change. It is still worth searching the rest of the project for the old names in other comments, in case more stale references remain.